The C code watch expressions view model no longer builds against the current framework. Inside the `NationalInstruments.Restricted.CCode` namespace, short references such as `SourceModel.Envoys.Project`, `Composition.ICompositionHost` and `Core.PlatformVisual` probably resolve wrongly. The initialization method, the facade lookup and the transaction-manager reset also use members the framework probably no longer offers under those names. Separately, deleting the selected watch expressions should open its own transaction whenever one may be started, and join an open one otherwise. The watch window must build and behave correctly again so C debugging works.

Today `WatchExpressionsViewModel` writes framework types with partial namespaces: `SourceModel.Envoys.Project` for the field and the `Project` property, `Composition.ICompositionHost` in `Init`, and `Core.PlatformVisual` in `BindToView`. The class sits inside `NationalInstruments.Restricted.CCode.Debugging`, so those leading segments can bind to a nearer namespace before reaching the framework's. I will write them fully as `NationalInstruments.SourceModel...`, `NationalInstruments.Composition...` and `NationalInstruments.Core...`. That avoids depending on using-order or aliases and changes no behaviour.

The public entry point is `Init(host, editSite)`. I am renaming it to `Initialize`, probably to match what `IWatchExpressionsViewModel` or its callers now expect. Any remaining callers of `Init` need a look. The order inside the method stays as the doc comment demands: Expressions before Project. In `AddExpressionToCollection`, the extension `expression.GetFacade()` is probably gone, so the facade for the view model factory now comes from `ModelFacadeHelpers.GetFacadeFromComponents(expression)`. In `HandleCExpressionManagerAdded`, the block that sets `base.TransactionManager = null` when there are no `Elements` goes away. The view model's transaction manager is its element's, so with no elements there is nothing to reset. It is probably not assignable anyway. I leave a short comment saying why.

The behavioural fix is in deleting the selected expressions. The comment says an open transaction is joined and a null transaction is fine because `using` ignores null. But the code only begins a transaction when `ShouldBeginTransaction()` returns `BeginTransactionState.Required`. I am switching the check to `BeginTransactionState.Allowed`, which probably is the state reported when no transaction is open and one may start. Without that, a delete from idle would probably run with no transaction at all, outside undo. The other states keep the null path, so nested deletes still join the outer transaction. I need to check whether `Required` can still occur and whether it should also begin one, rather than guess that only `Allowed` matters.

A test should cover deleting selected expressions with no transaction open. It should assert that a transaction named "Deleting selected expressions" is begun and the expressions leave both the manager and `Expressions`. It should also cover deleting inside an open transaction and assert that no second one is begun. A further test should check that `Initialize` followed by assigning `Project` fills `Expressions` from the manager, and leaves it empty when the project has no expression manager.